A unit given an auto-move destination through its autoMoveX and autoMoveY just sits there when its regime's turn starts, so the player has to move it by hand. When a regime's turn begins, its units that have an auto-move target set should move toward it, while units belonging to other regimes are left alone.

Today the turn-start sequence after the regime hand-over runs SetCapForUnitS, DoDeckCards and DoAutoEvents, then SetExtraStat, SpottedAndIdentifiedUpdate and CheckForWinner. Nothing in it carries out pending auto-moves, so a stored target is never acted on. I'll call AutoMoveExecute(-1, False, True) right after DoAutoEvents. That way production, supply, AP and the other phases have already run, so moving units have their points. The call also comes before SetExtraStat and the spotting update, so those see the units' new positions. I read the arguments as "all units, not a single one" plus flags for an automatic run, but I still need to check AutoMoveExecute to confirm it only moves the current regime's units. I also need to check that it is quiet, with no UI, when no unit has a target. The doc comment should list auto-move as a turn phase.

The test should give regime 0 a unit with a historical entry and a target of 3,3. After one EndTurn, while the other regime plays, the unit should still be at X 0. After the next EndTurn, when regime 0's turn starts again, it should stand at 3,3.